When the server reports pre-maintenance, the maintenance check in LoginSystem itself triggers the post-login step and then tells its caller to stop. As a result, login-specific work runs from inside a generic check. Pre-maintenance should just let the caller continue with its own normal handling.

Right now, when data["maint"] carries a code equal to STATUS_PRE_MAINTENANCE, the switch calls WebSocketSystem.instance.afterLogin(data) and breaks out. The comment says the caller is then told to stop. So the login only completes through this side path. That ties the maintenance check to one specific flow, and any other caller hitting pre-maintenance would get afterLogin fired on its behalf. Pre-maintenance is not blocking, so the clean fix is for this case to return false. Judging by how the other branches work, false probably means "not blocked, carry on," and the caller then does whatever it normally does.

The other cases keep their existing behaviour, for example STATUS_UNDER_MAINTENANCE still shows the maintenance popup. I still need to check that every caller does its own afterLogin (or equivalent) when it gets false back. Otherwise login would silently stall under pre-maintenance. A test should check that afterLogin runs exactly once, not twice and not zero times, for a pre-maintenance login response.